The structural-model helper that cuts cutouts at a section position and turns them into 2D segments no longer builds against the current geometry, model and logging libraries. Its using directives also pull in projects and namespaces the helper does not need, such as the ship-data plugin and presentation controls. I want the helper to compile against the libraries as they are now and keep its behaviour: the same locked, non-editable 2D nodes, the same cut across the section plane at the given X, and the same warning when a cutout cannot be intersected.

Right now the helper builds `Point2D` start and end nodes with `EditableMode = EditModeEnum.Locked`. It intersects `cutout.InternalBoundary` with `IntersectAxisAllSolutions(EnumIntersectPlane.YZ, xInMeter, EnumProjectToPlane.YZ)`. When it cannot get exactly two points, it warns through `LogService.Warning(..., showMessageBox:, logToFile:)`. None of these match the APIs the project builds against today. The enum member, the intersect and projection values, and the named logging parameters all need to move to what the libraries expose. On top of that, the file carries usings for command, signal, async-geometry, app-service, scantlings-repository, ship-data and presentation namespaces. Nothing in the helper uses them, and they tie this project to assemblies it should not depend on.

I'll do the smallest mapping that keeps the meaning. The nodes are meant to be fixed geometry that the user cannot drag, so `EditModeEnum.EditOff` is the counterpart of `Locked`. I'll use it in every place a node is made: the opening node when the first curve point is already on a cutout, the node opened later in the loop, the closing node of a segment, and both nodes in the two-point cutout intersection. Leaving one on the old value would just keep the build broken.

For the intersection, the old call named a YZ plane at `xInMeter` and a projection onto YZ. The library now takes the axis the value applies to, so the plane becomes `EnumIntersectPlane.X`. Projection goes through `EnumProjectToPlane.ProjectionPlane`. This is probably still the same cut: a plane of constant X, with the points then read as Y and Z for the 2D X and Y, as the comment near the start node says. I'll change both call sites the same way, the section-position cut and the mid-point re-cut at `cutout.MiddlePoint.X`, so the two cannot disagree.

Logging is the part where I can't claim a one-to-one match. The current `LogService.Warning` takes the category, the message, a third argument I'll pass as `null`, and `doWriteConsole`. I'll pass `ShowIntersectionErrorMessages` there, so the flag still decides how loudly the failure is reported. The comment above the first call still talks about a message box versus the log file. I need to check what `doWriteConsole` really does and reword that comment if it no longer holds. The early returns stay as they are: `false` from the section cut and a plain return from the mid-point cut, which leaves the segment as it was cut at the section position.

Outside this file, a neighbouring view-model has the same kind of problem. It compares `SelectedViewCaseDisplayName` against `nameof(Compartments)`, and that type lives in a namespace I'm dropping, so it becomes the literal "Compartments". The string is the same, so the menu behaviour holds. Other files get their unused usings trimmed too. I should also check that removing `GALDALOR.Commons.GeometryAsyncService` and the scantlings namespaces from this helper does not break some other type the file uses further down.

A test should pin down the cut. Take a cutout whose internal boundary is crossed at a given X and check that exactly two nodes come back, with their X and Y equal to the 3D Y and Z, and with `EditableMode` set to `EditOff`. A boundary that gives something other than two points should return `false` with a null result, and the same should hold for both settings of `ShowIntersectionErrorMessages`. For the curve walk, a curve that leaves and re-enters the same cutout should yield one segment. A point on a different cutout should not close the open segment.